The shared module library no longer builds against the updated host interfaces and API client. Several calls in the sample sheet handling code use signatures and helpers that have changed, and a few type names are now ambiguous because the same name exists in more than one imported namespace. We need this code to compile against the new libraries while keeping its current behaviour. Unknown samples must still get the id "0", every section's validation warnings must still be collected, and the genome install directory must still come from the GlobalAdmin system setting.

Right now this code uses the old API surface in seven places. `LookupSampleID` calls `Connection.GetSample(name, throwIfNotFound: false)` and maps a missing sample to "0". The header, reads, settings, manifests and data validators are each called as `Validate(x)`, and each result's `HasError` and `ErrorList` feed into `warnings`. `GetGenomeInstallDirectory` calls `IoHelper.DeSerializeObjectFromJsonString(..., out globalAdminSettings)` on the GlobalAdmin setting. All of these now break against the updated client and interface libraries.

The causes are mechanical. `GetSample`'s optional flag is now named `throwNotFoundExc`, so the named argument no longer binds. The validators' `Validate` probably takes the shape the new genome validator uses, `Validate<T>(object)`. Because the parameter is typed `object`, the compiler cannot infer `T`, so every call needs an explicit type argument. That argument should match what the call already passes: `Dictionary<string, string>` for header, settings and manifests, `List<int>` for reads, and `DataTable` for data. The JSON helper now lives on `Serialization` and takes the target by `ref` rather than `out`. That fits, because `globalAdminSettings` is already created with `new GlobalAdminSettings()` before the call. I still need to check what the helper does to that object when parsing fails.

There is also a name-resolution problem. `SampleSheetImportResult` and `ModuleFileResult` probably now resolve in more than one imported namespace, and `File` collides with something other than `System.IO.File`. The other workflow base class already resolves `File` the same way. I could fully qualify every use, but using-aliases at the top of the file are smaller and more local: `SampleSheetImportResult` and `ModuleFileResult` point to `Ralnedex.MAP.Interfaces.Infrastructure`, and `File` points to `System.IO.File`. They leave the method bodies untouched and make the intended type obvious. Dropping one of the conflicting usings is riskier, because other members in this file may still need it.

The edge case I care most about is the not-found sample. The comment promises "0" instead of an exception, so I need to confirm that `throwNotFoundExc: false` still returns null for a missing name rather than throwing. The `?.` and `??` chain depends on that. For the validators, the early returns on errors must stay the same, so only the call form changes. The rest of the project probably needs the same treatment. The workflow base class is already moving from `AnalysisState.InProgress` to `Running` and building paths with `Path.DirectorySeparatorChar`, so other callers of `GetSample`, `Validate`, or the old `IoHelper` still need a look.

Tests should pin down the behaviour, not the signatures. `LookupSampleID` should return "0" for a name the server does not know and the real id for one it does. A sample sheet with errors in header, reads, settings, manifests or data should still produce warnings, with the same early exits as now. `GetGenomeInstallDirectory` should return the `GenomeInstallDirectory` value from a stubbed GlobalAdmin JSON setting.